The signature update service misbehaves at both ends of its life. A request to its update listener never gets an answer. A service whose listener could not start, for example because another instance already holds the port, crashes on stop. Stopping should also end the periodic update promptly instead of leaving it asleep.

The listener loop calls `_httpListener.GetContext()`, handles `/update`, then sleeps without ever closing `context.Response`. The client is left waiting until it times out. I close the response before the `Thread.Sleep(5000)`, so every request, update or not, gets its reply before the sleep.

When `StopService` stops the listener, a blocked `GetContext` throws. I catch that and break out of the loop, whichever thread it runs on. I catch broadly because a stopped listener can surface as more than one exception type. Checking `IsListening` first would still race with `Stop`.

`StopService` also calls `_responseThread.Abort()` unconditionally. That thread is null when the listener never started, so I make the call null-safe.

The periodic loop uses `Thread.Sleep(UPDATE_PERIOD)`, which ignores `_updateCancellationToken`. Switching to `Task.Delay` with that token lets cancel end the wait. It does so by throwing a cancellation, so whatever awaits that loop probably needs a look.

A test should pin down two things. A fresh service's listener answers with OK. A second service started on the same port can run and then stop without throwing.